The tools manager needs to take toolbar presets that the host hands over as XML text. Today the tools data serializer can only save and load its own file. The presets should apply when the text is valid tools data. When the text is not tools data, they should be ignored quietly and the app should not crash.

IToolsDataSerializer currently offers only SaveData and LoadData, and both work through the file path. DotNetToolsManager uses a generic ISettingsSerializer<ToolsData> and calls DeserializeFromXml for LoadToolsConfig and MigrateAndDeserialize for startup. I want the manager to depend on the dedicated IToolsDataSerializer, which already owns path handling and legacy migration through LoadData. The one piece it lacks is turning a raw XML string into ToolsData. So I am adding that to the interface, and I am marking the class with the DependencyResolution attribute so the container can hand it to the manager.

For the implementation, a plain XmlSerializer reading from a StringReader is enough. A null string becomes empty text. XmlSerializer wraps parse failures in InvalidOperationException, so I catch that and return null. LoadToolsConfig already returns early on null or an empty ToolBarItems, so a bad preset changes nothing. Tests should cover valid XML round-tripping, and null, empty and malformed text each returning null without throwing.